In DailyRoll, GetRandomItem picks a random city-builder shop item for the daily deal, but its two working lists have meaningless generic names. That makes the collect-then-filter logic hard to read and easy to misread when someone changes the deal rules. The lists should get names that say what each one holds. Behaviour must stay exactly the same: the same items are eligible and the same random pick is made. This matches similar naming cleanup in other shop and profile classes.

GetRandomItem walks the city-builder shop items and adds every non-null result to a list. It then filters that into a second list. An item survives the filter only if its currency id equals the requested currencyType, its amount is strictly greater than monthlyXml.itemsList.MinimumHcCost, and its id does not contain "plot_". Finally it indexes that list with UnityEngine.Random.Range(0, Count). The two lists are called list and list2, and list2 is the one filled first. The numbering is backwards from the data flow, which is the real readability problem.

I'll rename list2 to candidates and list to affordable, and touch nothing else. Each name says what the list holds at that point. I considered dropping the initial empty allocation of the second list, since FindAll replaces it straight away. But that is a separate cleanup from a naming pass, so I'll keep the declaration as it is. The existing comment already describes the empty-result case: Range returns 0 and indexing an empty list throws. The rename neither fixes nor worsens that. It still deserves its own look later rather than being folded in here.

A pure rename needs no other code changes. The comment refers to "an empty list" generically, so it stays accurate. For a test, I'd pin the filtering contract, not the names. A returned item must match the requested currency, cost strictly more than MinimumHcCost, and never carry a "plot_" id. With a single qualifying item, that item must always be the one returned.